The Bluetooth send-file handler uses names that say nothing about what they hold. The selected file is called fib and the device-picker dialog is called ofd, which reads like an open-file dialog. Anyone reading or maintaining the handler has to decode these names first. It should read plainly. Nothing the user sees should change.

The handler takes the last selected item from the files layer. If its tag is a FileInfo, it opens an InTheHand SelectBluetoothDeviceDialog with authenticated, remembered and unknown devices shown. On OK it builds an obex URI from the selected device's address and the file's name, reads the file into an ObexWebRequest, and then disposes the dialog. The logic is fine. The trouble is that the locals fib and ofd don't describe what they hold, and ofd points the reader toward the wrong kind of dialog. I'll rename them to file and dialog. Those are short, and the handler only has one of each, so they can't be confused. A longer name like selectedFile would add noise without adding clarity. The same cleanup is happening in sibling code, such as gebeca becoming separator and X/Y becoming menuHeight/menuWidth, so this fits that pass.

Because this is a pure rename, every use has to change together. That covers the property setters, the ShowDialog check, SelectedDevice, the URI construction, ReadFile and the final Dispose. One missed reference won't compile, so the compiler catches any slip. No behaviour changes, and the Dispose still sits only inside the FileInfo branch. I'm not restructuring anything else, such as wrapping the dialog in a using block. No new test is needed. Any existing check of the send path should pass untouched.